EnemyAnim has two small readability problems. The critical-hit roll wraps a comparison in a redundant true/false ternary, and the knockdown slow-motion reset calls the delay helper through its static class instead of on the component. Both should read more simply, with gameplay behaviour unchanged.

The crit roll assigns enemystate.baoji from Random.Range(1, 101) > 90 ? true : false. The comparison already yields a bool, so the ternary adds nothing. I can assign the comparison directly. The roll range, the > 90 threshold and the override that forces baoji to true when ragestate is set all stay as they are, so the crit chance is unchanged.

In KnockedDownEvent the code calls SellerioKit.Delay(this, 0.2f, callback) to put Time.timeScale back to 1 after slowing it to 0.3. I want to write it as this.Delay(0.2f, callback). That only compiles if SellerioKit.Delay's first parameter is declared as an extension on MonoBehaviour or a base type. It probably is, but I need to check, because nothing else is changing alongside this. If it is, both forms compile to the same call, so the 0.2f delay and the timescale reset behave identically. No new test is needed. A quick play-through should still show the knockdown slow-motion ending and crits still landing at about the same rate.